When a descriptions directory is given with -descr but no -descr_subdir, the argument check still looks for a subdirectory and fails. It should accept -descr on its own and use that folder directly, so the subfolder becomes optional rather than mandatory.

Right now the argument handling first checks that the -descr directory exists. It then checks PathX.combine(end, descrSubdir) with no regard to whether a subdirectory was given at all. When descrSubdir is null, that combine either throws or produces a path that is not the one the user asked for. The result is an error about a "-descr_subdir directory ''" even though the user never used that option. The fix is to run the subdirectory existence check only when descrSubdir is non-null. Then -descr alone passes once its own directory exists. CmdManager.guessDescriptionDir already treats a null subdir as "use descr itself", so the validation should match it.

I am also dropping the unused common.config.model import. Edge cases: a missing -descr directory still exits with status 1 before the subdir check, and a given but missing subdir still errors as before. A test should pin down three cases: -descr alone with an existing folder is accepted, -descr plus a nonexistent -descr_subdir still exits 1, and the resolved description directory equals descr when there is no subdir.